Building the program permission schema reference list fails when a program refers to a program whose permission schema cannot be found. The same failure happens when ordering export targets while the new program list is absent. These cases should be skipped without error so that schema processing finishes.

Today, when referTo is non-empty, the loop looks it up with ProgramPermSchemaDictionary.FindProgramPermSchema and then appends a tuple of programId, referTo and the result to refPermSchema, even if the lookup returned null. Whatever consumes refPermSchema later probably dereferences the schema, so a dangling reference turns into a null failure far from its cause. I'll skip the entry with continue when the lookup yields null. I won't substitute an empty schema, because that would silently grant or deny permissions. Entries with an empty referTo keep their current path, and I'm not changing that.

In the ordering branch, beNewProgram.Find is called unguarded. If the list is null, that call throws. Using a null-conditional makes model null, and the existing check for model != null with TargetType == Task already handles that. Tests should cover an unresolvable referTo being omitted, and a null beNewProgram no longer throwing.